FindRateValue decides which coefficient applies from the item's tax exemption entitlement, and it reads its coefficients through the old VCLib entity accessors. Items now live in the finance plan item model, and tariff rows decide where the coefficient comes from. The rate lookup should follow that model so that commission calculation uses the right coefficient for each item.

Right now FindRateValue walks Item.TaxExemption().TaxExemptionEntitlementType().Id() and asks whether the entitlement is fully entitled. If it is, the coefficient comes from Balance.CoefficientExemption(): null when there is no balance, 1 when the coefficient is null. If it is not, the item's own CoefficientExemption() is used, again defaulting to 1. Those calls belong to the VCLib.Entities and VCLib.Expressions types and to the CommissionItems, CommissionAmounts and ItemFlagTypes namespaces, all of which I am dropping in favour of FinancePlan.Items and FinancePlan.ItemTariffs. The chat entity files are moving off VCLib.Entities in the same way.

The branch test becomes "the item has tariff rows" (Item.TpFinItemTarifs().Count > 0), and in that case the balance is the item's tariff row. Otherwise the item's CoefValue applies. I keep the same null handling, because callers probably tell a missing balance apart from a rate of 1. One difference is that Value is a property in the new model, where the old code called Value(). The ItemFlags cast used for the IsNull check still needs a look, because ItemFlagTypes is no longer imported and ItemFlags has to resolve from somewhere else. Tests should cover four cases: tariff rows with a null balance give null, tariff rows with a null Coeff give 1, no tariff rows with a set CoefValue give that value, and no tariff rows with a null CoefValue give 1.